The streaming tool can play a file to a modulator channel, but it cannot yet relay a live satellite transponder. Users want a "sat" source that takes a channel, a modulation and a frequency;symbol-rate;polarisation spec. It should tune a DVB receiver and pass the transponder stream through unchanged. Bad specs, unknown channels, missing receivers and bitrate failures must be refused with a clear ERROR line, not silently misbehave.

Today the test class only covers the file source, with one refusal case for a missing file. The receiver and modulator libraries are probably stubbed and log their calls to stderr, so a test can check the tune request against the spec. I want a Theory that starts the sample with "sat 2 QAM256 11362;27500;V". It feeds 500 packets of 188 bytes through DD_RECEIVER_INPUT and varies DD_RECEIVER_TUNERS between "3" and "2,3", so tuner selection is exercised with one tuner and with a list. The test should check that each modulator call appears: GetChannel 1, ConfigureBuffers, SetModulation 4, SetInputBitrate, EnablePCRAdjust and Start. It should also pin the DVBS_TuneRequest with 11362000000 and 27500000, where MHz and kSym become Hz. Channel 2 maps to GetChannel 1, so the zero-based conversion is checked too. Finally, the output bytes must equal the input exactly.

Negative cases go into the existing RefusesWhatItCannotStream theory. Running with no receiver input should fail with "Error getting bitrate". An invalid polarisation "X" and a missing transponder spec should each give an error. Channel 11 should produce the library's " Invalid channel : 11" message. If only tuner 2 is configured, the run should report "NO Receiver found", which suggests tuner 2 is not a usable receiver in this setup. For the malformed specs I only assert the "ERROR: " prefix, so the wording can stay free.